The device-menu command that uploads a .package to a device no longer compiles against the current shared libraries. It refers to a logging level and to upload-result values by names that no longer line up with the enums it uses, and its call to read the package file resolves to the wrong "File". I want the command building again with no change in behaviour. A successful upload should still offer the reset. A corrupted file or an incompatible model should still show its own message, and errors should still be logged at error level.

Today this command subscribes to the popup manager in its constructor and unsubscribes on teardown, logging through `ApplicationDiagnostics.logLevels.error` if either step fails. It then reads the chosen package with `File.ReadAllBytes`, wraps the bytes in a `MemoryStream`, and passes the collected streams to `SynchronizationManager.UploadPackage`. A switch on the returned `UploadPackageResultEnum` picks the follow-up. `Success` sets up a `ResetCommand` action. `CorruptedRestorePackage` and `IncompatiblePackage` each show a translated message box. Any exception is logged and reported as "PopupMessage.ProblemInUpdate".

The build breaks on names. The sibling commands I am fixing at the same time log with `logLevels.Error`, so the lowercase `error` member this file uses probably does not match the current enum. The upload-result names probably drifted the same way, towards `Ok`, `CorruptedFile` and `IncompatibleModel`, and I still need to check them against the enum definition. The localization keys already in this file support that reading: "PopupMessage.UploadPackageCorruptedFile" and "PopupMessage.UploadPackageIncompatibleModel" match the newer member names, not the old ones. The `File.ReadAllBytes` failure is a lookup problem. This code sits in `UIController.Commands.Menu.Device`, and C# name lookup walks outward to `UIController.Commands.Menu`, where a `File` namespace exists (the "New" and "Open" commands live under it). So `File` binds to that namespace instead of `System.IO.File`.

For the read, I'll fully qualify it as `System.IO.File.ReadAllBytes`, which matches what the multi-device upload command needs as well. A using alias would also work, but it would sit at file scope and be easy to miss, and the fully qualified call is unambiguous exactly where it is used. For the enums, I'll rename the references to the current members. I won't add aliases or change the enum, because other callers already use the new names. I'll leave the one case label that spells out `Managers.DeviceCommunicationInterface.Base.UploadPackageResultEnum` in full as it is, apart from the member name. Shortening it is unrelated churn.

The local `result` is initialised before the `try` and must use the renamed success member too, or it won't compile even though its value is overwritten straight away. Each result keeps its meaning. The success branch still builds the reset action for `UserDeviceForFirmwareUpdate`. The corrupted and incompatible branches keep their existing message keys and "PopupMessage.Attention" title. The catch block keeps its message text and only moves to the renamed log level. I'm not touching any case labels further down in the switch, but I should confirm they use names that still exist.

Other commands need the same kind of fixes, and I'm doing those alongside. The multi-device upload command moves from `logERROR` to `Error` and gets the same `System.IO.File` qualification. The new-job command moves to `EnumDeviceRole.Standalone` and `Error`. The open-job command qualifies `UIControllerComponent` through `WindowManager.Instance`. Any further files that still use old enum names will surface in the same build and need the same treatment.

A test should pin down the mapping from each upload result to its outcome. `Ok` triggers the reset path. `CorruptedFile` and `IncompatibleModel` show their matching translated keys. An exception from `UploadPackage` is logged at error level and shows the "ProblemInUpdate" message. The package read should get a check that it really reads the bytes of the selected file from disk. Beyond that, the main test is that the solution compiles with no ambiguous `File` reference left.